When the plugin list fails to load, the install window stays stuck: the progress bar keeps going and the list stays empty, with no word of what went wrong. The user should see the empty list settle and get an error dialog explaining that the list could not be loaded.

The loader starts `handler.BeginInvoke(ref plugins, ...)` and passes null for the async callback. Nothing ever calls `EndInvoke`, so an exception thrown while fetching or parsing the list is swallowed along with the rest of the delegate's result. `ProcessGetResponseCallback` presumably runs only on success, so after a failure nothing takes down the progress bar. I'm going to pass an AsyncCallback that calls `handler.EndInvoke(ref plugins, ar)` inside a try. That is where the exception resurfaces. In the catch, I marshal back to the UI thread with `this.BeginInvoke` and first run `UpdateListView(this, EventArgs.Empty)`, so the view settles on the empty list and the progress bar goes away. Then I show `LanroviaErrorManager.ShowErrorDialog` with the exception. I use BeginInvoke rather than Invoke so the pool thread doesn't block on a modal box.

The download path in the form gets the same treatment: failed downloads now show an error and carry on with the rest of the list, and a cancelled download is cleaned up. For the tests, the HTTP stub needs to answer unknown paths with 404, and there needs to be a helper that auto-closes modal dialogs so the error box doesn't hang a run. One test should point the list URL at a missing path and assert that the list ends up empty and the dialog comes up, without the test hanging.